The hatch samples build an arc and a circle as hatch boundaries, but give their centres arbitrary, differing Z heights. A hatch lies in a single plane, so these boundaries sit off that plane and the samples do not reliably produce a hatch. The boundaries should lie flat in the XY plane at zero elevation, in every sample.

Right now the arc is built with its centre at Z 236.139 and the circle's centre at Z 216.18, while the X, Y, radius and angles are plain sample values. The arc and the chord from its start point to its end point form the outer loop passed to hatch.AppendLoop with HatchLoopTypes.Outermost. A hatch is planar, and nothing here probably sets its elevation to match, so boundary geometry at these heights does not lie where the hatch expects it. That is likely why appending the loop fails or the fill lands in the wrong place. The same pattern of random Z values appears in each of the other sample files, so I am fixing all of them together.

I could instead set the hatch's elevation to the boundary height. But the arc and the circle sit at different Z values, so no single plane holds both. Setting every centre Z to 0.0 is simpler and keeps all X and Y values unchanged. The chord probably takes its endpoints from the arc, so it should follow the arc down, but I still need to check that. A test should confirm that the loop appends without error and that every boundary entity ends up at Z 0.